Several window controllers, including HeroFormationWinController, hold a private monoComponent field that is assigned on create and nulled on destroy but never read. This clutters the controllers and produces unused-field noise. The fields should go, and window behaviour should stay as it is.

Today HeroFormationWinController stores the result of winObject.AddComponent<HeroFormationWinMono>() in a private monoComponent field and sets it back to null in UIDestroyCallback. The field is private and is not read anywhere in the controller, so keeping it adds nothing. The same pattern appears in HeroMainHelpWinController and BattleInfoWinController, and probably in other controllers, which I still need to check.

I'll keep the AddComponent call, since attaching the mono is what matters, and only drop the assignment. That means removing the field declaration and its null reset as well. The rest of the destroy callback stays the same: it still restores the bottom window and clears SelectHeroCell, FormationList and Title. I'd rather not expose the component through a public property, because nothing needs it. Before deleting each field I'll confirm it is truly unused, including through reflection. The check afterwards is that the window opens, shows its mono and tears down the same way as before.